When the interface language is switched away from German, the filter dialog still shows German text in some places. The label over the value box ("Von", "Zahl", "Text oder Wert") and the guidance line under it (the checked-values count and the hints about blank results, number entry and case-insensitive matching) never get translated. The whole dialog should follow the selected language.

In the filter editor, `valueLabel.Text` and `guidance.Text` are assigned raw German literals whenever the kind changes or the value list refreshes. Those texts are set at runtime after the dialog already exists, so they probably miss whatever translation pass runs over the dialog at show time and stay German. The values-count line is worse, because it is built by concatenation ("N von M Werten ausgewählt"). A lookup keyed on the whole string could never match it, since the numbers change every time.

I route each fixed string through `UiLanguage.Text` at the point of assignment. For the count, I turn the concatenation into a single format string, "{0} von {1} Werten ausgewählt", translate that key, then fill in the checked count and the available count with `string.Format`. The other dialogs in the project use the same pattern for their titles, and it lets a target language reorder the numbers. The ternary keeps choosing exactly the same German key as before, and only the chosen key gets translated. The count still includes only checked values that are present in `available`.

The translation table probably needs entries for each of these keys, including the new format key with its placeholders. That still needs a look. A test should pin two things. Under a non-German language, switching between blank, number and text kinds updates both labels to the translated text. The values count renders correctly, for example with 2 of 5 checked.